The combo boxes on the reports form have names that say nothing about what they hold. InfoRegionCombo lists stations, InfoTypeCombo and TableSortCombo list drops, and TableGroupCombo picks a series name. The names mislead anyone reading the loaders or chart handlers. Rename them to match their contents, with no change in behaviour.

In this file, OnSourceComboChanged reads TableSortCombo's selected index, copies it into InfoTypeCombo, and repopulates and refreshes the chart series. The series-name handler reads TableGroupCombo into ActiveTab. Index 0 selects one name for TrendChartPanel.Series[2], and any other index selects the other. Going by how the loaders fill these controls, the first pair holds drop numbers and TableGroupCombo holds the series name. The current names hide both facts.

I'm renaming them to StationCombo, DropCombo, ChartDropCombo and SeriesNameCombo. I'm not wrapping them in helper properties, because a straight rename keeps every call site identical. The declarations, the file loaders that add items, detach HandleSelectionChanged and set indices, and any designer wiring all have to change in step. The ShownMonth field becomes ShownStation. Remaining references in the unseen files still need a check so the build passes. Behaviour should not change. A test should load a file and confirm that changing the chart drop selection still mirrors its index into the drop combo.